The slope workspace control is hard to maintain because its internal routines and event handlers have single-letter or otherwise unclear names, such as A, a, s, N and R. Many handlers share the name A as overloads. Its partial-class files also call what should be the same operation by different names, and message boxes go through two different helpers. I want the setup, refresh and reset paths in this part to use the same descriptive names as the rest of the class and the same message helper. Behaviour must stay exactly as it is today.

Today this part of the control wires the section view's events to handlers named A, s and a. StatusChanged, RegionSelected, RegionContextRequested, SegmentContextRequested, SurchargeDrawn and SurchargeLengthRequested all go to overloads of A, and both coordinate boxes' KeyDown events also use A. Reading the constructor tells me nothing about what each handler does. After a settings reload it calls N() and A(). Elsewhere in the class, the code that seems to do the same refresh and result clearing calls N() and h(), and those other files are moving to RefreshAnchorList() and SonuclariTemizle(). If one file uses A() and another uses h() for what I take to be the same job, the naming is already inconsistent, and the other files now expect the descriptive names.

I give each call site the name that matches its role. R() becomes SutunBasliklariniYaz(), matching the call in the label-refresh path. N() becomes RefreshAnchorList() and the parameterless A() becomes SonuclariTemizle(). The KeyDown handler becomes Giris_KeyDown. The view events get OnSectionStatus, OnGeometryChanged, OnRegionSelected, OnRegionContextMenu, OnSegmentContextMenu and Bolge_MalzemeAta. I prefer distinct names over keeping the A overloads. With one name for many delegate types, each subscription relies on overload resolution, and a signature change could quietly bind an event to a different handler. I leave SurchargeDrawn and SurchargeLengthRequested on A for now. They should be looked at separately, so that this pass stays narrow.

The two message boxes here use QuadeLin.Ortak.U.Bilgi, while two of the neighbouring files use QuadeLin.Ortak.Mesaj.Show with the same argument order. The summary dialog compares the result to DialogResult.Yes and then calls Process.Start. Another file already uses Mesaj.Show with YesNo and compares against DialogResult.Yes, so it returns a DialogResult and the swap is direct. The title, text, buttons and icon choice stay the same, including the switch to Warning when bozuklar is non-empty.

Every renamed method still has to be declared under its new name in the files not covered here. Each old handler body must move with its signature intact, or the partial class will not build. A test should confirm that each event still reaches the same behaviour: selecting a region, requesting the region and segment context menus, painting a region's material, and the status updates. It should also check that the settings reload still keeps IsDirty as it was, that the empty-selection notice still appears with an OK button, and that answering Yes on the summary still opens the folder.